The single-argument MessageListener constructor only forwards to the two-argument one with false. That hides whether a listener caches events, so anyone reading the socket setup has to open the listener to find out. Every listener should state its caching mode explicitly where it is created.

Today MessageListener has a convenience constructor that takes only a RealtimeClient and chains to the two-argument constructor with isCacheQueue set to false. All three registrations in this file use that shortcut: "vat-message" and "output-message" on InstantSocket, and "output-message" on outPutSocket. The caching decision is therefore invisible at the call sites. Because the overload is going away in the listener class, these calls would no longer compile unless they change.

Passing false explicitly keeps behaviour identical, since it is exactly what the removed overload passed. I'm choosing this over keeping a default parameter so that every listener creation declares its queue mode on purpose. Each event still gets its own listener instance. Any other caller of the one-argument constructor elsewhere in the project also needs the same update, so I should search for it. A test should confirm these three listeners are built with isCacheQueue false and still send events straight to the client.